When a product or service is created or edited, the business code that seeds and saves its per-warehouse costs, stock, prices per sales list and their discounts still writes through the older data access classes. Meanwhile the rest of the product business logic is moving to the Async data layer. This routine should do all its reads and writes through that same layer. One save should not be split across two access paths. Behaviour must not change: the same rows, ids and discounts as today.

This routine in Ixmezo.Negocio.CS.Sistema handles two cases. For a new product it first deletes any existing cost, stock and price rows for the id through Datos.Sistema.CostosBodega, StockBodega and PreciosProductos. Then, for every warehouse, it adds a zero cost row and a zeroed stock row, the stock row through Datos.Inventario.StockBodegas. For each sales list it adds a zero price, clears that price's discounts and adds one discount with quantity 1 at zero. Services get a zero price per sales list through PreciosServicios, each with the same single discount. On modification it updates stock minimum and maximum, updates each product price, and deletes, adds or modifies discounts. It also deletes all service prices for the current establishment and product and re-inserts them, writing each new id back onto the item.

All of those calls go to Datos.Sistema or Datos.Inventario. The neighbouring business classes for products, lines and products per establishment already call Ixmezo.Datos.Async.Sistema for most of their lookups, inserts and updates. So a single product save ends up using one data path for the product itself and another for its costs, stock and prices. I want this routine on the same layer as the rest, so a save goes through one data path.

The approach is to switch every call here to the matching class under Datos.Async, keeping the same class and method names. That covers Datos.Async.Sistema for costs, stock, prices and discounts, and Datos.Async.Inventario.StockBodegas for the stock inserts and the minimum/maximum update. I could wrap the old calls or convert only the inserts, but a partial switch would leave the deletes and the inserts on different paths within the same save, which is exactly the split I want to remove. I need to check that each Async class exposes the same signatures with the same return types. Agregar on PreciosProductos and PreciosServicios must still return the new id as an int, because that id feeds EliminarPorPrecioProducto and the new discount's PrecioProductoId, and is written back to ps.PrecioServicioId. The using for Ixmezo.Negocio.Util is probably unused in this file once the calls change; the build will confirm whether it can go.

The edge cases are mostly about ordering and ids. The deletes must still run before the inserts, so each warehouse keeps exactly one cost row and one stock row. A discount whose Cantidad is zero or less must still be deleted by its id. The branch that adds a discount with no id versus modifying one with an id must keep the same targets. Service prices are deleted by Variables.Establecimiento.EstablecimientoId and productoId, so prices in other establishments must stay untouched. One product row still refers to both Datos.Sistema.StockBodega and Datos.Inventario.StockBodegas. I keep that distinction, just under Async, rather than merging them here.

Beyond this file, the callers that build the stock, cost and price lists are probably unaffected, since the routine's own signature stays the same. The data layer needs the Async counterparts to exist, so any missing method on an Async class has to be added there with matching behaviour. That may be among the other files changing with this.

A test should create a product with two warehouses and two sales lists. It should then check for one zero cost row and one zeroed stock row per warehouse, one zero price per warehouse and list, and exactly one discount per price at quantity 1 with zero percentage and value. A service should get one price per list with its single discount. On modification, the test should confirm that minimum and maximum change while the other stock values stay, that a discount with zero quantity disappears, that new and existing discounts are added or updated, and that service prices come back with fresh ids carried onto their discounts.